The canvas context menu in the main window has fallen out of step with the rest of the editor. It calls tool, store and viewer members in shapes those classes no longer offer: the hit-test result fields, paste, arrow deletion, locking, deselect and zoom. The side-tab template also points at a builder that is going away. Separately, "Select all on this page" decides membership by whether a markup's X, Y anchor lies inside the page rectangle, not by the page the markup belongs to. The menu should work again against the current APIs, and page selection should follow page ownership.

Right now the right-click handler hit-tests with `tools.MarkupUnder` and reads the result through lowercase `m` and `part` fields. It builds Paste and Paste in Place from two separate methods and wraps them in a `Notice` call. It deletes a picked arrow through `tools.DeleteArrow()` and locks through `store.Lock(ids, flag)`. Deselect chains `store.Deselect()`, `tools.CommitTransform()` and `store.Redraw()`. Zoom goes through `viewer.ZoomIn()` and `viewer.ZoomOut()`. The sibling window code is moving to `viewer.SetZoom(...)`, `viewer.Viewport`, and result members with capitalised names such as `at.Page`. I'm bringing this file onto the same surface rather than keeping shims in the other classes alive.

Most of the edits are mechanical. The hit result's fields become `M` and `Item`. Paste becomes one `tools.Paste(bool)`, with `false` for a normal paste and `true` for in place. The arrow verb calls `tools.RemovePickedArrow()`. Lock and Unlock go through `store.UpdateMany(ids, x => x.Locked = ...)`. That is the general update path, so there is no special-purpose lock method to keep. Zoom in and out become `viewer.SetZoom(viewer.Zoom * 1.25)` and `/ 1.25`. That keeps the same 1.25 step the Ctrl+wheel handler elsewhere uses. `SideTabTemplate` builds its tree through `new Selectors().BuildTab`, not the local `SideTabTree`. I still need to confirm that `Selectors` has a usable parameterless constructor and that `BuildTab` matches the template's delegate signature.

Two replacements are not purely renames, so I'll look at them before trusting them. The old paste items showed "Pasted" or "Pasted in Place" only when the call reported success. Calling `tools.Paste(...)` directly drops that, so I should check whether `Paste` now raises its own notice. If it doesn't, the user loses the feedback. Likewise, Deselect now calls `tools.Escape()`. I need to make sure Escape still ends any in-progress transform and redraws, the way the old three-step chain did. It may also do more, such as cancelling a drawing in progress, which is fine for a menu labelled with Esc.

The behavioural fix is `onPage`. The old test, `pv.Pdf.Contains(m.X, m.Y)`, misses markups whose anchor sits outside the page box, such as a callout dragged off the edge. It could also wrongly include a markup from another page if coordinates are page-relative. Comparing `m.Page == pv.Info.Index` uses the page the markup actually belongs to. The edge cases are markups with no page assigned, which now simply never match, and `pv` being null, which still yields an empty list. The comment above that line still describes the anchor rule, so I'll reword it so it doesn't contradict the code.

Everything else in the menu keeps its structure: the selection-dependent branch, the locked guards on Cut and Delete, the stacking items, Properties, and the tool and fit entries. The arrow-pick condition is also unchanged: a single selection plus a part starting with "a:". Only the field names it reads are new.

For tests, I want a right-click on empty space of page two. "Select all on this page" should select exactly that page's markups, including one anchored outside the page rectangle, and none from page one. Lock then Unlock should flip `Locked` on every selected markup. Zoom in followed by zoom out should return to the starting zoom. Paste versus Paste in Place should differ only in placement. On a multi-tip callout, "Delete this arrow" should remove just the picked tip.